The order pipeline tasks still depend on the Xslt resources assembly and the old ZenvaLix.Api namespace just to get error message strings and the catalog/member API types. Pipelines should stand on their own: the same messages should come from pipeline-owned resources, and the runtime types should come from ZenvaLix.Runtime.

The GetOrder task currently imports ZenvaLix.Api and ZenvaLix.Xslt.Resources. When ValidateForCurrentMember is set and _memberService.IsLoggedIn() returns false, it throws an ArgumentException whose text comes from ZenvaLix.Xslt.Resources.ErrorMessages.NoMemberLoggedOn, written out fully qualified. That ties the pipelines to an unrelated presentation assembly. A pipeline-local ErrorMessages resource class under ZenvaLix.Pipelines.Resources now carries NoMemberLoggedOn ("No member is logged on"), so I switch the using directive and shorten the reference to ErrorMessages.NoMemberLoggedOn. I also move ZenvaLix.Api to ZenvaLix.Runtime, matching sibling tasks like CalculateShippingTaxForShipmentsTask.

The new class is internal, so it only resolves inside the pipelines assembly. That is fine here, but I should confirm the .resx is embedded under the exact manifest name ZenvaLix.Pipelines.Resources.ErrorMessages, or GetString throws a MissingManifestResourceException instead of returning the message. A test should pin down that an order request with ValidateForCurrentMember and no logged-in member throws ArgumentException with the expected message text.